A radio broadcast that reaches a powered radio shows up in the radio screen and can be read. But after the player saves the world, quits and plays it again, the radio's message list comes back empty. The day a message arrived and whether it was read are gone too. Received messages should be restored with the world, keeping their arrival day and read state. Older saves that hold no radio data must still load cleanly. The radio, weather and drifting-bottle tests should use the shipped pieces and a real save, quit and restart, so that this kind of loss gets caught.

Saving already covers the radio: SaveRadioSystemAsync writes the messages and logs how many there are. Loading does not. LoadRadioSystem takes no settings and does nothing, and the world-load sequence never calls it. It goes from LoadTutorialIndex straight to the sleep state. Whatever is saved is never read back, so RadioSystem.RadioMessages starts empty in a reloaded world.

I'll give LoadRadioSystem the ES3Settings the other loaders receive and call it right after LoadTutorialIndex. Inside, I first check ES3.KeyExists for SaveKeyRadioMessages and return quietly when the key is missing, because older worlds were saved without it. When the key exists, I load a List<RadioMessageInfo> into _radioMessageInfos, clearing that list first. A read failure goes through HandleException with the same version-and-hint text the other loaders use, then returns.

Each saved entry is rebuilt from the message asset found by name in RM.code.RadioMessagesDict. I clone the asset and set ReceivedDay and IsRead on the clone. The other option the saved record hints at is storing the full sender and text, but rebuilding from the asset keeps the shipped asset as the one source of wording. Cloning matters because IsRead and ReceivedDay must not be written onto the shared asset. An entry whose name no longer matches any asset, for example after a message was renamed, is skipped rather than failing the load. I clear RadioMessages before adding, so nothing from an earlier session is left behind.

The tests need to stop faking this. The current radio test builds its own RadioMessage, a hand-made prefab and antenna, and uses fuel item ID 9001. I'll spawn the shipped Antenna and RadioStation from Resources "Buildings/Radio/". The fuel ID will come from RM.code.bottleOfFuel.ItemID. The scene setup schedules the shipped messages from Resources "Radio" on day 1, starting at hour 20. The test presses F on the unpowered radio and expects no UI. It then connects a generator, fuels it, starts it, sets the clock to day 1 at 19:59:59 and waits one second. It expects exactly one unread "Mayday". Opening the radio must mark it read. After closing, the test saves through the game menu, quits, boots the player again and plays the world. It then pins ("Mayday", 1, true) for name, day and read state. I'll wrap that save and restart in a helper so a second test can reuse it: set the weather to "Rain", reload, and expect Rain again. The scene builder provides named weather presets for this.

The drifting-bottle test should also stop calling GenerateTutorialBottle by hand with a made-up bottle prefab. The scene now sets up three notes, MaxTutorialIndex of 3 and a 120-second interval. So the test waits 121 seconds, expects a single bottle with index 1, reads it with F, and clicks the panel's close button. It then checks that TutorialIndex is 1, the panel is hidden and the bottle is destroyed.

Those scene and fixture changes belong elsewhere: the world assets built in the scene setup, the seat model child on the dummy, and the vehicle tests moving to shipped pieces in the same style. I'll keep this file's edits to the radio, weather and bottle cases. The key cases to pin down are a message surviving the reload with its day and read flag, and the fresh-world bottle timing.